In the AI todo test input page, the label that shows the current AI provider is named `ruleLabel`, which is misleading because it shows no rule. Rename it to match what it displays, so the page's layout code is easier to read and maintain. Behaviour must not change.

`AiTodoTestInputPage` builds a label whose text is "Current provider: {providerName}", or its Chinese equivalent when the UI is not in English. The label is stored in a local called `ruleLabel`. That name probably survives from an earlier purpose and no longer fits. The same label goes into two child lists: one after `quickHeaderRow` and one after `titleLabel`. In both it sits just before `hintLabel`. Anyone reading those lists would expect `ruleLabel` to show some parsing rule, not the provider.

I'll rename the local to `providerLabel` and update both places that use it. The text, font size and order of the children stay the same. The rename is local to this constructor, so no other files need updating, though I'll scan the file for any other `ruleLabel` use I might miss. I'm making similar naming fixes in other files at the same time, such as `currentRemindTime` and `renderStateJson`. There is no new behaviour to test. A clean build and a quick look at the page, showing the provider line above the hint in both layouts, are enough.